When converting settings to the newest exported format fails, a uniquely named working folder that was already created under the system temp path is left behind. Each failed conversion leaves another stray folder in temp. A failure should leave no such directory behind.

Right now `ConvertForNewestExported` builds the temp path with `Path.GetTempPath()` and a fresh GUID inside the try block, then calls `Directory.CreateDirectory` and goes on with the rules. If anything throws, the catch records an error trace item, logs the exception and returns null. The directory stays on disk, and because `text` is declared inside the try, the catch cannot even reach the path. So I move the declaration above the try. Then, in the catch, I delete the folder recursively, since part of the conversion may already have written files into it.

I put that delete inside its own try with an empty catch. The exception may have come before `CreateDirectory` ran, or the folder may be locked. Either way, a cleanup error must not hide the original failure or change the null return. A test should force an exception during conversion and then check that null comes back, an error trace item is recorded, and no GUID folder is left in temp.